The rotation fields in the precision tool panel do not handle bad input well. If I type something that is not a number into an angle field, such as "abc", the shape still gets rotated, with that axis probably snapping to zero, and the move is recorded as an action. A rejected value should leave the shape and the fields exactly as they were.

On machines with a comma-decimal locale there is a second problem. The angle and step values are written out in the local number format but read back as US English, so a value can change after a round trip. Both should use one fixed format.

Today `SetRotation` calls `ParseRotationValues` and then goes straight on. It builds `globalRotInput` from `_cachedEulerAngles` and applies the rotation whether or not the parse worked. `ParseRotationValues` parses each axis with `float.TryParse` directly into `_cachedEulerAngles.x/.y/.z`, using the en-US culture. Its failure branch handles the bad input in some way, but it cannot stop the caller. `TryParse` writes 0 to its out argument when it fails, so a bad field overwrites the cached angle with zero. `SetRotation` then rotates the shape to that value and records it as a normal action. That explains both the unwanted rotation and the extra undo step.

The fix has two parts. `SetRotation` needs to know whether the parse succeeded, and it needs the previous angles back. I will store the combined result of the three parse flags in a field, `_lastParseSucceeded`, set inside `ParseRotationValues`. I prefer this to changing the method's return type because it leaves the method's signature and its failure branch alone; any other callers still need a look before I touch that signature anyway. `SetRotation` takes a copy of `_cachedEulerAngles` before parsing. On failure it puts the copy back, calls `UpdateUIDisplay` so the fields show the real angles again instead of the typed text, and returns before any rotation or action happens. I could instead parse into temporary variables, but that means reworking `ParseRotationValues`. A snapshot and restore is smaller and gives the same result.

One edge case is a partly valid input, for example X valid and Z invalid. The successful axes have already been written into the cache by then. Restoring the whole vector covers this, so a single bad axis rejects the whole entry rather than half-applying it.

The culture mismatch is the second problem. The display code formats angles with `ToString(DimensionsManager.Instance.MetricDecimalType)`, which uses the current culture. On a comma-decimal machine that writes "45,5 °". Parsing uses en-US with `AllowThousands`, where a comma is a thousands separator, so that text probably reads back as 455. I will pass `CultureInfo.InvariantCulture` to every angle `ToString` in the display update and in `UpdateUnitStepInputLabel`. The step-unit restore after its error popup currently calls a bare `_stepUnit.ToString()`; I will give it the en-US culture so it matches the parse side. Invariant and en-US agree on the decimal point, which is the part that matters for this round trip. I will also check any other places in the file that format numbers for these inputs.

The existing test types 45 into `_inputZ` and checks the Z euler angle, then clicks undo and expects `Quaternion.identity`. I will add a step between those: type "abc" into the same field, wait a few frames, and assert that Z is still 45. Because undo comes right after, this also checks that the rejected input left no undo entry. If it had, one undo would return to the 45° state instead of identity.

The test does not cover the locale round trip, which needs the test run to switch the current culture. That may be worth a separate test if the harness allows it.